When a merchant is added, setting up its payment availability or balances can fail, for example when an active chain coin has no Fireblocks ID. Today that error is silently swallowed and addMerchant still reports "Success add merchant". Instead the caller should get a failed result whose message says which setup step broke, so missing coin configuration is noticed.

Right now generatePaymentAvailability and the balance generator each wrap their work in a try with an empty catch (Exception), so any failure disappears. addMerchant then calls db.SaveChanges() and sets op.Message to "Success add merchant : " plus the name, with the merchant serialized into op.Data. A missing FireblocksID or an unexpected coin Symbol like "TRXX" leaves the merchant half set up while the caller is told it worked. Both helpers are void but can reach the shared op, so the smallest fix is to have each catch set op.Status to "failed" and a message naming the step, "Failed generate payment availability : " or "Failed generate balance : " plus the exception message. addMerchant checks op.Status right after SaveChanges and returns early before the success message overwrites it. I am not changing the helpers' signatures; that would be a bigger edit.

The check comes after SaveChanges, so whatever was saved before the error stays in the database. Probably nothing rolls it back, and that needs a look. A test should break TRX's FireblocksID and assert a failed status with the payment-availability message. Then it leaves the ID missing, changes the symbol, and expects the balance message. Afterwards it puts both values back.